Closing a hedge position can send orders under the wrong hedge flag. On Shanghai, when the variety is on the close-yesterday-first list in the trade settings, closing part of a position is split into a Close order for the lots held from earlier days and a CloseToday order for the rest. At least one of those orders can come out without the position's Hedge flag. The exchange then treats that order as speculation, so it does not match the held hedge lots. Every close order built for a position should carry that position's hedge flag.

TradeHelper builds close orders from a PositionInfo through CloseOrderArgs. For an SHFE variety named in TradeSettings.Futures.FirstTypeList, it splits the requested quantity. Lots not in TodayEnablePosition are closed first with Offset.Close, and the rest go with Offset.CloseToday. A position's HedgeFlag should pass onto each order. My guess is that one branch of the split builds its order without copying the flag, so that order falls back to the default. Whichever branch it is, the fix belongs where each order arg is created: set the flag from the position every time, rather than patching it afterwards.

The case I want to pin down is a cu2610 long Hedge position with Position 5 and TodayEnablePosition 2, closing 4 at 68000. That should give Close 3 and then CloseToday 1, both with HedgeFlag.Hedge. The test compares each order's offset, quantity and flag as tuples, in order, so any order that loses the flag fails it. Other cases are worth keeping in mind: a quantity that fits within the earlier-day lots should give a single Close order, and a variety not on the list probably follows a different path. Both should still carry the flag.

The test touches shared state. It registers "cu" in VarietyManager.VarietyInfos as SHFE, with PriceStep 10 and TradeUnit 5. It also sets FirstTypeList through AppService.ConfigAccessor, which needs the AppService started. So the test joins the AppServiceStart collection, saves the stored FirstTypeList value first, and puts it back in a finally block so other tests do not see the change.